The database linker rebuilds its relations, tables and topic titles from whichever map is currently active, not from the map it belongs to. With several maps open, or another map in focus, it reads the wrong map's topics. It should always read its own map.

This routine clears _connection.Columns, Tables and TopicTitles, then walks two collections. First, every relationship from mmRangeAllRelationships, turning those with a uri attribute into relations. Second, every topic from mmRangeAllTopics, picking out those tagged UriConfigurationTable. Both ranges come from _application.ActiveDocument. So the result depends on what has focus when the code runs. If the user has switched to another map, the connection gets filled from that map, and the Topic casts in the relationship loop may throw on its objects. If no document is active, ActiveDocument is probably null and the call fails.

I'll take both ranges from _document, which is probably the document this linker was set up for. Both loops should change together so relations and topics never come from different maps. I still need to check that _document is always assigned before this runs. A test should open two maps, activate the one not bound to the linker, reload, and check that relations and tables match the bound map.